Several test helpers keep their own copy of the same small scene utilities: reading the active scene's name, stepping until a named scene is active, and finding where the hint hand shows. These copies live in the road, warehouse and ship helpers and inline in the excavator and scene-flow tests. They should exist once, in one shared place, so that they cannot drift apart and every test reads the same way.

Right now each test area keeps its own copy. RoadTests has a private static Scene property built on SceneManager.GetActiveScene().name. Warehouse and Ship each declare a public Scene and a StepUntilScene that wraps Host.StepUntil. Ship also has Hand(), which looks up "FingerPrefab(Clone)" and returns its position or null. ExcavatorsTests calls Hand(), probably through its using static of ExcavatorsScene, and both it and SceneFlowTests write out the StepUntil-on-scene-name lambda inline. The behaviour is the same everywhere. Only the location differs, so the copies could drift.

StartScenes is already a shared helper, since SceneFlowTests calls StartScenes.FadeAlpha, so I'll put Scene, StepUntilScene and Hand there. Then I'll delete the per-area copies and their UnityEngine.SceneManagement usings. Where a helper still calls SceneManager directly, the using has to stay, and SceneFlowTests still checks GetActiveScene for "MainMenu". ExcavatorsScene's own Hand probably goes too, but that still needs a look so no other caller breaks. Each call site must keep its timeouts exactly, such as 40f in RoadTests and 6 or 0.5f elsewhere. That way the timing assertions, like 34 to 35 seconds, keep passing unchanged. No new test is needed: the existing suites are the check, and they should compile and pass as they do today.